The controller (and a related model helper) has small bits of needless verbosity: throwaway locals that are assigned and then immediately used once, and identity Select(x => x) projections before ToList. This makes the code noisier to read and review. I want these tidied up with no change in behaviour for the session cart, item lookup, name lookup or search actions.

Right now, when the "val" session entry is null, the controller builds a List<Book> in a local called cart and then stores it in Session["val"]. The name lookup reads book.Name into r just to pass it to Json. getItem and search both call Select(x => x) before ToList. In the model helper, the Aid of the first matching author goes into i and is then returned. None of these locals or projections do anything. An identity Select changes neither the query nor the result, and each local is used exactly once, right away. I'll inline the locals and drop the identity projections. I'm leaving the real logic alone: the Where predicates with Equals and StartsWith, the Count() check in getItem, the FirstOrDefault null check, and the First call inside try/catch in the model, which still relies on the catch when no author matches.

Since this is purely a cleanup, a test only needs to show that outputs are unchanged. A fresh session should get an empty cart. getItem should return false when nothing matches. The name lookup should return the name or false. search should return the books whose names start with the prefix.